The company-type enum carries overlapping synonyms for the same kind of company: Persona, Personal, Fisico and Extranjero sit beside PersonaFisica and Dimex. Different screens check different spellings, so a physical-person company may not be recognised consistently. The tax-payer ("Contribuyente") labels should appear reliably for physical-person companies.

In this form, the label swap runs when `_InfoEmpresa.Tipo` equals `TiposEmpresa.Persona`. It happens twice: once when the form loads the company, and again when `btnRepresentanteLegal` is pressed. It renames the first tab of `tbcInformacion`, and on load also the button, to "Contribuyente". Other code, such as one of the validation switches, treats physical persons as `PersonaFisica`. So a company saved under one alias can fail the check written against another. The fix is to settle on one canonical value per concept and delete the aliases `Persona`, `Personal`, `Fisico` and `Extranjero` from the enum.

For this form, both comparisons should use `PersonaFisica`. I could instead test for several aliases with OR checks, but that keeps the duplication the enum cleanup is meant to remove. Once the aliases are gone, every reference to them across the project must move to the canonical name. That includes places that wrongly used `TiposEmpresa` where `clsInfoProveedores.TiposIdentificacion` was meant. Stored rows probably still hold the removed numeric values (9, 10, 13, 14), so existing data probably needs migrating. A test should check that a `PersonaFisica` company shows "Contribuyente" both on load and after the button is pressed.